In the menu scene handler's start-up code, the local variable holding the loaded Oculus handler asset is called `ovrHand`, which is cryptic and hides that it is a prefab rather than a live instance. Rename it so the intent is readable, with no change in behaviour.

When `scr_oculusHandler.Instance` is null, the menu scene handler loads a `scr_oculusHandler` from Resources under the name "OculusHandler". It keeps it in a local called `ovrHand`, instantiates a copy, and calls `SetShouldPauseFromHeadset(true)` on that copy. Otherwise it calls the same method on the existing instance. The name `ovrHand` reads like an abbreviated "hand" object and gives no hint that it is the template being cloned. Someone could easily call methods on it by mistake, thinking it is the running handler.

I'll rename it `oculusHandlerPrefab` and leave everything else alone. The load path, the generic type, the instantiate call and the flag passed all stay the same. The variable is local to this block, so nothing else needs updating. No new test is needed beyond checking the scene still starts and creates one handler with headset pausing on.